When a decision document is printed and no authorized representative is recorded, the "PersonForAuthRep" placeholder is still filled with the person's name in the genitive case. The printed document then shows a stray "for whom" phrase with no representative. That field should stay empty unless the decision actually has an authorized representative.

The template-filling method sets "PersonForAuthRep" unconditionally to FioCaseHelper.GetGenitive(person.Name, person.IsPhysical). The neighbouring lines already guard optional text; LegalAttorney, for example, is left empty when LegalAttorneyInfo is null or empty. This field has no such guard. The genitive name only makes sense next to a representative's name. I'll make the value depend on decision.AuthRepresentative: the genitive name when it is present, string.Empty otherwise.

I'm using IsNullOrWhiteSpace rather than IsNullOrEmpty. A field holding only spaces would print as blank, so the orphaned name should be dropped in that case too. I could change the Word template instead, but the nearby code already handles empty values by passing string.Empty, so staying consistent is simpler. Nothing else needs to change. A test should check three cases: the placeholder gets the genitive name when AuthRepresentative is filled, and becomes empty when it is null or whitespace.